The SMTP send test is order-sensitive. It tries the malformed-recipient send before the valid one, so the loopback listener may capture the wrong conversation. The test should deliver and check a valid receipt email first, then confirm that a malformed recipient makes sending fail.

Right now the test builds a separate `EmailComprovanteCorrentistaEmailProvider`, adds "Marta;marta" to its `Destinatarios`, and expects `Send()` to return false. Only then does it build a fresh provider and expect true. The listener on port 2525 feeds a single `Received` task, and the captured mail is checked for the RCPT lines for marta and jose, the subject, the greeting, the value and the footer. `Receive` probably handles just one conversation. If the malformed send gets far enough to open a connection before failing, that partial exchange is what gets captured, and the content assertions break or become flaky.

I'll use one provider instance instead. First I assert that `Send()` succeeds, so the valid message is the conversation the listener records. Then I add the malformed recipient to that same instance and assert `Send()` returns false. This also pins down that a provider which has already sent still checks recipients added later and rejects bad ones. The content checks on `Mail` stay as they are.